The view-selection logic in the view models picks the default layout first, then the standard one. Its temporaries have misleading or meaningless names such as categ and callframework. They should say what they hold, and the names should be consistent across the view models so the fallback reads clearly.

In this view model, Myviewid comes from Lookupviews. The first entry with isdefault wins. Failing that, the first entry with standard is used, and RaisePropertyChanged is raised for Myviewid only in that branch. If neither exists, Myviewid stays 0. The temporaries are named categ and callframework, which say nothing about holding the default view and the standard view. The sibling view models use other arbitrary names: i and t, v and v2, and one is even called viewonstandard although it holds the default view. Reading any one of them means decoding the names again.

I am renaming them to defaultview and standardview everywhere, with no change in behaviour. The branch structure, the Where predicates, the null checks and the one-sided notification all stay the same. I am not pulling the logic into a shared helper or removing the double Lookupviews read. That would change behaviour, and at least one sibling comment says Lookupviews queries the database on every read. A test should confirm that default beats standard, that standard is the fallback, and that Myviewid stays 0 when neither exists.